Several helper methods in the utilities class store a value in a throwaway local only to return it or compare it on the next line. The extra names add clutter without meaning. They should be inlined so the helpers read directly. Behaviour must stay exactly as it is.

Three helpers in Utilites have this pattern. Distance puts Vector3.Distance of the two transforms' positions into dist and then returns dist. The visibility check copies obj2.name into testy only to compare it with the hit collider's name. The three-argument CurveValue calls the four-argument overload with 1, stores the result in tempCur, and returns that. None of these locals is used again, so returning or comparing the expression directly is equivalent. I'm keeping each method's signature and semantics. In the linecast check, visible still goes false before the name comparison, and obj2.name is still only read inside the if (visible) branch, as now. The same kind of inlining is happening in Create, O_Cursor, mat and the level behaviour script, so this file is cleaned up in step with them.

Since behaviour doesn't change, a test should pin down what already holds. Distance equals Vector3.Distance of the positions. The visibility check returns true only when the first collider hit is named like obj2. CurveValue(a, b, c) equals CurveValue(a, b, c, 1).